The language-selection code stores a flag in a variable named `containsEU`, but the flag is true when the country has no EU network, such as SG and MY. The name says the opposite of the value, so the call that tells the observer whether to skip network choice is easy to misread. The variable should have a name that matches what it holds.

Right now the code looks up the config keys for `languageSelection.CountryCode` and negates `ContainsKey("EU")`. It stores the result in `containsEU` and passes it to `mObservor.OnLanguageSet`. A comment has to warn that "despite the name" the value means the EU network is absent. The logic is correct and only the name is wrong. I'll rename the variable to `noEUNetwork` and shorten the comment so it just says what the flag means. Flipping the negation to fit the old name would change what `OnLanguageSet` receives and break the skip for SG and MY, so I won't do that.

This goes with a set of naming cleanups in the Android views and fragments, though this code sits outside them in the `draviTo` namespace. Nothing outside this method uses the local, so no callers need to change. Behaviour should stay the same. A test should confirm that a country without an "EU" key still calls `OnLanguageSet(true)`, and that one with an "EU" key calls it with false.